Tests that run one after another in the same session are not isolated. The random sequence carries over from earlier tests. Event listeners that earlier tests registered on objects now destroyed stay on the shared EventManager, which outlives scenes. Each test should start from the same clean, reproducible state.

Kit.Fresh currently resets EngineHost, clears DataPath, resets the UnbiasedTime offset and sets up a new temporary save directory. It touches neither UnityEngine.Random nor EventManager. EventManager is a singleton that outlives scene loads. A board destroyed by an earlier test therefore probably leaves its listeners behind, and they can fire on dead objects when the next test raises events. Random state also carries over, so what a test does can depend on which tests ran before it.

I'll seed Random with a fixed value and clear the private "listeners" dictionary through reflection. Reflection is needed because EventManager exposes no clear method. Casting the value to IDictionary means I don't need to know its exact generic type. Doing this in Kit.Fresh fixes it for every caller instead of just the match-3 tests. A test should boot twice in a row and check that events reach only the new board and that the random draws repeat.